The get-teams network test looks up the request the fake peer captured by the bare string "13". That number says nothing about which message it is. The test should locate the GET_TEAMS request through the protocol's own definition, so it stays readable and correct if the numbering moves.

Right now the test drives the connection, login, room-join and get-teams flow. It then reads the GetTeamReq payload out of peer.Got using the literal key "13" and checks that startNum and endNum are 2 and 6. The literal is a magic number. A reader has to know that 13 is the get-teams message id. If the id is ever renumbered, the lookup misses, and the failure points nowhere useful. I want to build the key from ProtoType.GET_TEAMS.ToString() so the test names what it means.

The catch is that this only works if that expression yields exactly the string the fake peer stores under. If ProtoType is a class of integer constants, ToString gives "13". If it is an enum, it gives the member name, and the lookup would fail. I still need to check this and confirm how the peer builds its keys. The test should keep pinning the decoded range and the "red" team name. The login payload check against key "1" stays as it is here.